The remarks on the group-type enum describe UtilizadorGrupo's starting value as a raw cast of -1000 and AddNewGroup's fallback as a bare -5, even though both values have named members. They also point vaguely to "its other half". The remarks should use the member names and name that file, as the sibling AplicacaoTipos remarks should too.

The remark already says that Seleccionar is -1000 and that Default is -5. Yet the same remark goes on to say that UtilizadorGrupo starts with (UtilizadorGrupoTipos)(-1000) and that AddNewGroup saves an unset type as -5. A reader has to map those numbers back to the members by hand. "Its other half" also leaves them guessing which part of UtilizadorGrupo starts with None and refuses None. I will write Seleccionar and Default where the numbers appear, and I will name UtilizadorGrupo.OtherVersion.cs for that second part. The numeric values are still stated once each, next to the member names, so no information is lost. This does not change any behaviour.

The AplicacaoTipos remark has the same problem. It says AppConnection starts with (AplicacaoTipos)(-1000), so I will make it say Seleccionar for consistency. Before I finish, I still need to confirm that the named file exists and that AddNewGroup really stores -5. There is nothing to test beyond checking that the build succeeds.